The Omega data projects have to build with an older C# compiler and language version. Today the plug-in domain code, the table-transfer base classes and the Atlas monitoring-group helper use newer syntax that the older toolchain rejects. Those files need rewriting into older-compatible C#, with no change in behaviour. Plug-in loading, table lookup and their error messages must stay as they are.

In the OmegaDomain file there are three constructs an older compiler refuses. DataSettings and OmegaDomainShell.api are expression-bodied properties. The plug-in loader's Load uses a throw expression after the null-coalescing operator to raise MyUserException when the assembly has no concrete OmegaWebApiInterface class. Expression-bodied members arrived in C# 6 and throw expressions in C# 7, so this file and some others cannot build under the older language version. I rewrite each property as a full get accessor that returns the same value. In Load I put the FirstOrDefault result into type, test it for null, throw the same MyUserException with the same format string and path, and then call Activator.CreateInstance as before. Changing the build's language version would also work, but the build has to stay on the older compiler.

The same rewrites apply to the transfer-data base classes, meaning ModelType, GetDbContext and the kind-to-table lookup, and to the monitoring-group lookup in the Atlas helper. The other projects probably still need a scan for more newer syntax. There is little behaviour to test. A test should check that a path with no plug-in class still throws MyUserException with the same message, that a valid assembly still loads, and that the solution compiles under the older language version.